Two dialogs cannot be closed with a button. One is the quotation print/email dialog (Imprimir, Enviar correo). The other is the "Datos reales" summary. The user has to use the window frame to close them, and the tests only get them closed by setting DialogResult in code. Each dialog should have a visible Cerrar button that also answers to Escape, so both users and the UI tests close them the same way.

Separately, the billing test should confirm that clicking Facturar while focus sits on an empty new-row line of the quotation detail does not add a line.

Today the email/print dialog has only the Imprimir and Enviar correo buttons. frmDatosReales has only labels. In FacturacionTests the callbacks that handle these dialogs end them with `f.DialogResult = DialogResult.OK`. No user can do that, so the tests never exercise a real close path. I am adding a Cerrar button to each form, with DialogResult.Cancel, and making it the form's CancelButton so Escape works too. Datos reales needs a taller client area to fit the button below the four value rows. In the tests I replace the direct DialogResult assignment with `Boton(f, "Cerrar")`, which clicks it as a user would. The callers still need a look: they must not depend on the result being OK, because the button now yields Cancel. Going by the Dialogos wrappers, they probably only care that the dialog goes away.

In the quotation-to-invoice test I also want to pin down the grid's new-row behaviour. Before calling Facturar, I move focus to cmdFacturar and pump messages with Application.DoEvents. Leaving the grid is exactly when an untouched new-row line could be committed. Then I assert that dsCotizacion1.cotizacionesdetalle still has a single row. If that assert fails, the invoice total would also be off, so it is worth catching before Facturar runs.